The brush panel code in GeminiAppUICommon still refers to analytics and discovery enum members by long, all-caps, prefixed names. Examples are `AnalyticsSubEventType.ANALYTICS_SUBEVENT_PIXELBRUSHPICKER`, `AnalyticsWorkflowType.ANALYTICS_WORKFLOWTYPE_ADDING` and `DiscoverMode.DISCOVERMODE_DISCOVER`. The bridge enums now use PascalCase member names, so this file no longer matches them and the UI project cannot build cleanly.

Every reference here should use the bridge's current names. Each brush picker, add-brush and load-brush interaction must still report the same analytics event, category, workflow and view type as before.

The file reports several analytics events from the brush UI.

- A picker-opened event is built from a switch on `gemini_uwp_bridge.ToolType`. It sets a subcategory and a sub-event for the pixel, vector, live, smudge and eraser tools. It also carries a popup view type and a brushes content category.
- A direct-action click is reported with a Directaction workflow.
- `SendAnalyticsForAddBrushesOptions` picks add-pixel-brushes, add-smudge-brushes or None depending on the selected tool, and reports under the Adding workflow.
- A main-tray view model is attached when a brush is priority-loaded.
- The "download more brushes" path opens a `LibraryDiscoveryPopup` in discover mode.

All of these reference enum members with the old prefixed all-caps spelling, while neighbouring references in the same file, such as `AnalyticsSubcategoryType.PixelBrush` and `AnalyticsWorkflowType.BrushManagement`, already use PascalCase.

The cause is on the bridge side. `AnalyticsSubEventType` now defines entries like `Eraserpicker`, `Livebrushpickertool`, `Pixelbrushimportdiscover`, `Pixelbrushimportfromfile`, `Pixelbrushpicker`, `Smudgebrushpicker` and `Vectorbrushpicker`. The subcategory enum has gained `Addpixelbrushes` and `Addsmudgebrushes`. Other consumers are moving to the same scheme too: `operationCanceledUndefined` becomes `OperationCanceledUndefined`, and `HapticFeedback.kErasePaintStroke` becomes `ErasePaintStroke`. This file has to follow suit, or its references no longer resolve.

I could add aliases or keep the old names alongside the new ones in the bridge, but that keeps two spellings alive and invites drift. The rest of the codebase is updating call sites directly, so I do the same here. Each old name maps to exactly one new name:

- `ANALYTICS_WORKFLOWTYPE_DIRECTACTION` becomes `Directaction` and `ANALYTICS_WORKFLOWTYPE_ADDING` becomes `Adding`.
- `ANALYTICS_UIVIEWTYPE_POPUP` becomes `Popup` and `ANALYTICS_UIVIEWTYPE_MAINTRAY` becomes `Maintray`.
- `ANALYTICS_CONTENTCATEGORY_BRUSHES` becomes `Brushes`.
- `DISCOVERMODE_DISCOVER` becomes `DiscovermodeDiscover`.

Some new names have odd casing, such as `Pixelbrushpicker` rather than `PixelBrushPicker`. Why is unclear to me, but I match them exactly as the bridge defines them.

The mapping must not change behaviour. I should confirm that each new member carries the same underlying value, or at least the same reported string, as the member it replaces. Otherwise dashboards would see a shift even though the code compiles.

The sub-event additions I can see are appended after `Perspective = 279`. That suggests the numbering of existing members is untouched, but the content category, UI view type, workflow and `DiscoverMode` enums still need a look. The surrounding logic stays exactly as it is: the tool-type switch, the nested ternary choosing the add-brushes subcategory, the event value strings passed alongside, and the `ContentId`, `ContentName` and `ContentSize` lookups.

Beyond this file, every other consumer of these enums has to be updated in the same pass, or the solution still won't build. I will search the UI projects for any remaining `ANALYTICS_`, `AE_`, `AS_`, `AW_`, `AUI_`, `ACCT_` or `DISCOVERMODE_` prefixes. I also need to check that nothing converts these enums to strings by name, for example via `ToString()` for logging or keys. A renamed member would silently change that output.

For testing, a clean build is the first gate. Beyond that, a test should open the brush picker for each of the five tool types and assert the subcategory and sub-event pair reported. It should also trigger import-from-file and download-more-brushes with both the pixel and smudge tools selected, and check the subcategory, the Adding workflow and the event value. A further check should confirm the main-tray view type on brush load. Finally, the discovery popup should still open in discover mode.